The sell-gas screen computes the purchasable amount twice through the meter's amount calculation, and the balance result comes back through a by-reference argument. That means callers must seed dbBalanceAmount with a value before the call, even though it is purely a result. The balance should be an output only, so the first pass can never show or keep a stale or made-up balance.

Right now the controller calls meter.GetAmount twice, and both calls pass ref dbBalanceAmount. The first pass uses only dbMoney, and the comment says its balance is not shown. The second pass runs when the balance label is visible. It uses dbMoney + dbBalance, writes dbBalanceAmount into txtBalance with "F2", and overwrites txtAmount with the unrounded amount. Because the parameter is ref, whatever dbBalanceAmount holds on entry is visible to GetAmount. That hides whether the method reads it or only writes it. It also forces callers to give it some value first. The value is really just a result, so I am making it an out parameter. Then the compiler makes every GetAmount implementation assign it before returning, and callers no longer need to seed it.

Other files need the same change: the GetAmount signature on the meter type, and probably an interface or several meter implementations. Each implementation has to assign the balance on every path, including early returns. Any other callers must switch from ref to out. I also need to check that no implementation reads the incoming value, since out forbids that. A test should pin down that the second pass's balance lands in txtBalance as two-decimal text, and that the first pass's amount still shows rounded with "F0".